The game player's list of known sound names lacks "zvuk_molnii", which the SpaceFly level probably plays. That sound is probably not available when the level asks for it, so the effect is silent or fails. The player should recognize and play it like the other SpaceFly sounds.

The player keeps a fixed table of sound names in the GamePlayer namespace. It covers the platformer clicks, the music, and the SpaceFly effects such as "vzriv_1", "vistrel_protivnic" and "zvuk_proletaushego_korablya_random". It also has the "cf-*" and "сs_gilsa_*" groups. "zvuk_molnii" is not in it. The name suggests a SpaceFly effect from the same family, probably played by some enemy or hazard. The new SpaceFly tests drive the campaign level through its intro and attack, and that code path probably reaches this clip. I still need to confirm where the level plays it and what the player does with a name that is missing from the table.

The simplest fix is to add the name next to the other SpaceFly ship sounds in the same table. Adding one entry keeps the table's form and order, so no lookup logic has to change. I still need to check that an asset with exactly this name ships with the game. A test should play through the part of the level that triggers this sound and check that the player accepts the name rather than rejecting it or skipping it.